The XMLHttp request module corrupts or drops several kinds of requests. Uploaded files are turned into text, so images and other binary files arrive damaged. Form fields are sent without URL encoding and with a stray line break at the end, so values containing spaces, "&", "=" or non-ASCII text come out wrong. A POST with no body or no header fails silently. Saved cookies can miss the first request after open, and future-dated cookies are treated as expired. Any failure leaves the page waiting forever. Requests should arrive intact, and every failure should reach the page as an error callback.

Today open starts ReadCookiesFromFile when the shared collection is empty. That method is async void, so open cannot wait for it. It goes straight on to copy the collection into the request's CookieContainer, which is often still empty at that moment. The expiry check in the reader is also inverted: a cookie whose saved date is later than DateTime.Now gets marked Expired, and an old one is kept. I'll make the reader return a Task, keep it in a static field that starts as Task.CompletedTask, and have send await it. Once it has finished, send adds every cookie in the collection to info.CookieContainer through GetCookieUri. That covers the case where open ran before the file was read. I'll also flip the comparison so only dates in the past count as expired.

The multipart path is the worst bug. PackagePostData reads the file bytes and decodes them with Encoding.UTF8.GetString, and send wraps the whole result in a StringContent. Any byte sequence that is not valid UTF-8 is replaced, so a JPEG cannot survive the trip. I'll change PackagePostData to return byte[]. The part headers are still built as text and encoded to UTF-8. The file part becomes the header bytes, then the raw file bytes, then a CRLF. send writes each part into a MemoryStream, appends the closing boundary, and sends a ByteArrayContent with the same multipart content type. I could have tried a different string encoding, but no text encoding preserves arbitrary binary, so working in bytes is the only honest fix. While in there, I'll also dispose the random-access stream with a using block, since only the input stream and reader are disposed now.

The urlencoded branch joins raw keys and values and then adds "\r\n". A value like "北京 a=b&c" splits into bogus fields, and the server sees a trailing line break. I'll pass both key and value through WebUtility.UrlEncode and drop the CRLF. WebUtility.UrlEncode encodes spaces as "+", which is what form decoders expect.

The raw-body branch calls new StringContent(info.Body) and MediaTypeHeaderValue.Parse(info.Header). If setBody or setHeaders was never called, these values are probably null, and the request throws. I'll fall back to an empty string for the body. I'll only set the content type when a header is present, so StringContent keeps its own default.

All of these failures currently land in an empty catch, so the page never hears back. The catch will instead dispatch DataON with the id, Constant_XmlHttpRequestStatusError and the exception message. That covers timeouts and network errors. Whether a non-2xx status actually throws depends on how the response is handled further down in send, and I still need to check that. The uploader and downloader are moving to the same "always call back" rule, so this keeps the modules consistent.

The tests should pin down the following. An urlencoded POST with the Chinese-and-symbols field echoes back as exactly "name=bob&age=7&city=%E5%8C%97%E4%BA%AC+a%3Db%26c" with no trailing CRLF, and still carries sid=abc from the earlier /hello response. A POST with no setPostData, no body and no header reaches the server with a zero-length body and returns onData with an empty string. A JPEG uploaded through setPostData type 1 reaches the server with its bytes intact. The existing text multipart expectation should stay byte-for-byte the same.